Several default values written to or read from the WiRNS registry keys are string literals that are already lowercase, yet each is wrapped in a lowercase conversion call. Examples are "false", "true" and "notepad.exe" when seeding the configuration key and reading fileViewer. The call does nothing except add noise and a needless runtime allocation, and it suggests to readers that case normalisation matters where it does not. Please tidy these defaults so the literals stand on their own. The values stored in the registry and the defaults returned must stay exactly the same.

The startup code reads settings from Software\WiRNS. It also fills in missing configuration values under Software\WiRNS\configuration. When the configuration key does not exist, it creates it and sets "configured". Then, for each of a series of names such as SerialControl, DownloadPowerOff, DownloadAll, ConfirmDelete, DoLogin, allowRemoteSecurity, backupDB, NetConnect, awayMode, upnpServer and fileViewer, it checks whether GetValue returns null and writes a default if so. Separately, in the earlier block, fileViewer is read with Convert.ToString(regKey.GetValue("fileViewer", default)). In every one of these places the default is a literal like "false", "true" or "notepad.exe" followed by .ToLower().

There is no bug behind this, only redundancy. Each literal is already entirely lowercase, so ToLower returns an equal string. The only effects are an extra allocation per call and a misleading hint that the case of these particular values was once in doubt. A reader might go looking for a reason, such as a comparison somewhere that expects lowercase. The constants do not need one.

The direct fix is to drop the .ToLower() from each of these literals and leave everything else alone. One alternative is to pull the repeated "true"/"false" strings into shared constants or to rewrite the block as a loop over a table of defaults. That would change far more than the problem calls for, and it mixes a cleanup with a restructuring. Another option is to keep the lowercase calls "for safety". That buys nothing, because the argument is a compile-time literal and cannot change case. I will keep the edit confined to the literal defaults.

The edge case worth checking is culture. String.ToLower without arguments uses the current culture, and under Turkish rules the letter I lowercases differently. None of these literals contains an uppercase letter, though, and the lowercase letters all stay unchanged, so the stored value is the same under any culture. The removal cannot alter what lands in the registry. I also have to make sure I only touch literal arguments. Any ToLower applied to a value read back from the registry, or to user input, elsewhere in the file does real work and must stay. Code that compares these settings, for instance against "true", probably depends on the stored text being lowercase. Since the literals keep exactly the same characters, that code needs no change. The same holds for the keys that take non-boolean defaults, such as ispport, GuideTimer, NetConnectTime and serialNumber: their handling is untouched.

Nothing else should need to change alongside this. No other code file moves with it, the registry layout and value names stay the same, and the UpdateServerPath and httpGet reads nearby are left as they are. I will search the file for any remaining ".ToLower()" on a plain literal so the cleanup is consistent rather than partial.

For testing, the behaviour to lock down is the seeded state of the configuration key. Starting from a missing or empty configuration key, running the initialisation should leave "configured" as "false" and fileViewer as "notepad.exe". Each boolean setting should hold exactly the lowercase "true" or "false" it held before. Reading fileViewer with no value present should still yield "notepad.exe". Running once under a non-English culture, ideally Turkish, would confirm the stored strings are byte-for-byte unchanged.